The byte count of fresh randomness used to seed the SHA-512 digest generators is hard-coded as 128 in several places: RSA and EC key generation, DH, PSS signing and Argon2 salts. It should be set in one place so the value stays consistent and is easy to change.

Right now the RSA key pair generator in this file builds a DigestRandomGenerator over Sha512Digest and seeds it with new CryptoRandom().GetBytes(128). The same literal 128 appears in the EC key utility, twice in the DH utility, twice in the PSS signer setup, and as the Argon2 default salt length. Nothing ties these together, so changing the seed size means searching for a bare number. I'll read it from a shared constant, Constants.DefaultRandomStrength, which sits in the existing Constants class in Almebex.Bcl.Protocol next to Port. That means adding a using for that namespace here and in each other caller. I'm not adding a parameter to each method, because callers have never chosen the seed size.

The value has to stay 128 for now so behaviour doesn't change. That includes the Argon2 default salt length, which probably matters for stored parameters. While I'm in the files I'll rename the vague rand1 locals to cryptoRandom, and I'll update the Port doc comment so it no longer names UdpSocket. A test should check that the constant equals 128 and that the default Argon2 salt has that length. The RSA path should still produce a key of the requested Strength.